The serial exchange code has four request/response routines that all append newly arrived bytes to `devResponse` in the same way. Each time, it keeps a throwaway local holding the byte count returned by `_com.Read` and uses it once, on the next line, to trim the buffer. I want this append step written more compactly, and identically in all four places, without changing what it does. Short reads must still trim the buffer, and validation must still see exactly the bytes received so far. This is a tidy-up for readability only, not a fix.

Today each routine does the same thing in the receive loop. It records `startByte` as the current length of `devResponse` and grows the array by `_com.BytesToRead`. It reads into the new tail and stores the returned count in `readBytes`, then resizes the array down to `startByte + readBytes` before passing it to `command.ValidateAnswer`. The `readBytes` local exists only to carry that count into the trimming resize, so I can fold the `Read` call directly into the resize argument. I want the same form in all four copies so they stay in step.

The one thing to check is evaluation order. The `ref devResponse` argument refers to the variable itself. The second argument, `startByte + _com.Read(devResponse, ...)`, is evaluated in full before `Array.Resize` runs. So `Read` still writes into the already-enlarged array, and the trim happens afterwards with the real count. A short read, where `Read` returns fewer bytes than `BytesToRead` promised, still shrinks the buffer back to the valid data. If `BytesToRead` is zero, the read count is zero and the length is unchanged, as before. The `startByte` local stays because both the read offset and the final length depend on it.

I could pull the whole append step into a shared helper, since it repeats four times. I'm keeping this to a local inline change so the loops are otherwise untouched, and nothing else in the file needs to change. A test, probably with a fake port if the project has one, should pin down two things. A response arriving in several chunks must build up byte-for-byte. A read returning fewer bytes than `BytesToRead` must leave `devResponse` exactly that much longer and hand the trimmed array to `ValidateAnswer`.